The attached property that forwards mouse-wheel scrolling to the parent misbehaves. Setting it to false still attaches the handler, and toggling it stacks duplicate handlers. It also crashes when the sender is not a Control or has no UIElement parent. The property should honour its value and never throw.

Right now the property-changed callback subscribes HandleUIElementPreviewMouseDown to PreviewMouseWheel on every UIElement whenever the value changes. It ignores e.NewValue. So false still subscribes, and each change adds one more subscription, which means the wheel event can be re-raised more than once. Inside the handler, the sender is hard-cast to Control and its Parent is cast with "as UIElement" and used straight away. That throws if the sender is only a FrameworkElement, or if Parent is null or not a UIElement.

To fix the subscription, I always unsubscribe first and then subscribe again only when (bool)e.NewValue is true. Removing a handler that was never added does nothing, so this is idempotent and I don't need to track any state. In the handler I use a FrameworkElement "as" cast and null-conditional calls, so a missing parent is simply skipped.

Tests should check that setting true and then false leaves no handler attached, and that setting true twice gives exactly one forward per wheel event. They should also check that an element with no parent doesn't throw.